Saving settings loses data. Several device values the file holds (ACC on/off voltages, ignition CAN loads, winter period start/end) and the server licence key are never written back. On a comma-decimal system such as German, voltages are written with a comma, so the device and the tool misread them. Saving should keep every value and always use a decimal point.

Today stringToDouble(string, fallback) calls double.TryParse with the current culture. The same helper serves both the settings file and text boxes, through the TextBox overload that forwards to it. On the write side, DeviceData.writeConfig calls SleepVoltage.ToString() with no culture, so under de-DE "12.3" is written as "12,3". In that culture the comma is the decimal separator and the dot is probably read as a group separator, so a file value like 12.3 is likely misread.

I can't switch to invariant parsing across the board, because users type numbers in their own culture. So I split the two overloads: the string one parses with NumberStyles.Float and the invariant culture, and the TextBox one keeps current-culture TryParse. In writeConfig I format every double with the invariant culture. I also add the missing keys there: the winter period, the ACC voltages and the CAN loads. I add NET_LICENSE_KEY in ServerData, and correct the doc comments that called those keys unsaved. Tests need to run under de-DE and check that the file holds "SLEEP_VOLTAGE=12.3" and that every DeviceData property round-trips. They also need to check that values no tab shows, and the licence key, survive a save.